In the audio manager, the 2D and 3D sound-effect spawning methods keep the spawned sound object in a local called `go`. That name suggests a GameObject, but the value is a SoundObject. This misleads readers about what `.clip`, `.source` and `.transform` refer to. The names should match the real types, with no change in behaviour.

In playSfx2D-style code and in playSfx3D, the result of Instantiate(audioSource) is the SoundObject component, not a GameObject, yet both methods name it `go`. The methods set clip, spatialBlend (0 for 2D, 1 for 3D at pos), copy mute from Data.GameData.sfxMute, parent it, and return it. Each method returns null early when clip is null. None of that logic needs touching. The only problem is the name, which invites mistakes such as treating the value as a GameObject and calling GetComponent on it.

I'll rename the local to `sound` in both methods and keep every statement and comment as it is. A type-qualified name like `soundObject` is also possible, but `sound` is short and clear next to the return type. This is part of a wider tidy-up: other files drop redundant `transform.transform` chains, and the same kind of cleanup probably applies in places I haven't touched yet. Because the rename is purely local, behaviour is unchanged. A test of the returned SoundObject's clip, spatialBlend, mute flag, parent and the null-clip case would still hold.